Across the data-access code, the value returned from each scalar query is held in a variable with a generic or misleading name: obj, obj2, o, or OutAmount even in methods that are not about outgoing stock. Readers have to work out what each value means from the SQL around it. That slows review and makes the methods that sum location movements easy to confuse with one another. The local names should say what the scalar holds, such as an amount, a count, a sum or a check date. Each method should return exactly what it returns today.

In this file, four methods build a parameterised MySqlCommand, call ExecuteScalar and return Convert.ToInt32 of the result. Every one of them stores that result in a local called OutAmount. Two of the four filter the location with LIKE patterns, one with the location before the arrow and one with it after. So they probably total movements leaving and arriving at a location, and "Out" misdescribes at least one of them. The last method reads a checkdate. It keeps the scalar in obj, tests it against null and DBNull.Value, and returns its string form or an empty string. The naming is the problem, not the behaviour.

I'll give the four summing methods the neutral name amount, because each returns a quantity and the direction lives in the SQL and method, not the variable. The checkdate method gets checkdate, which matches the column the comment already talks about. The sibling data-access classes need the same treatment so the codebase reads consistently. There obj, obj1, obj2 and o become count, sum, number, pending, received or result, chosen for what each query returns. In the movestock-number reader, the string named sum becomes movestocknumber. I could pull the repeated open/ExecuteScalar/close/convert sequence into a shared helper, since the code plainly suggests it. That would change control flow and disposal in many places, though, and I want this to be a rename only, easy to review.

The edge cases stay as they are, and the explanatory comments should stay next to the renamed variables. A SUM over no rows still gives DBNull, and Convert.ToInt32 still throws on that rather than returning 0, so the catch block handles it. In the checkdate method, null and DBNull still both give an empty string. The DBNull.Value checks in the other classes still map to 0 or "". The try/catch blocks, the Dispose calls (or their absence in two of the methods) and the Close calls keep their positions. Any change to how "no rows" is reported is a separate decision and stays out of scope here.

A test should show that the rename is invisible to callers. For a location and goods number with no matching rows, each of the four methods should still end up in its catch block, as it does now. With known inserted movements, they should return the expected totals. The checkdate reader should return an empty string for an empty table and the stored value otherwise. Beyond that, a clean build is the main check that no reference to an old name survives.